The AGSE integration code has awkward constructs in several places. Examples are null declared through a cast, a value put in a temporary only to be returned, redundant casts, and raw numbers where named enum values exist. The code should read idiomatically without any change in behaviour, so it is easier to maintain.

In the ManchaHorariaAnoLetivo code, the local `distribuicao` is declared with `var` and initialised by casting null to `LookupDistribuicaoContainer`. The cast exists only so `var` can infer a type. It makes the reader stop and wonder whether something special happens. It is null at that point and is probably assigned lazily later, inside the `titularLetivo` lambda or nearby. Declaring it with the explicit type and a plain `null` keeps the same static type and the same runtime value, so the closure capture and any later assignment behave exactly as before.

The same cleanup runs through sibling files. I drop the temporary `result` before returning, the `(HashSet<string>)` and `(object)` casts, and the `(int?)null`. I also replace `1` with `AppItem.Profissional` and `(BdItem)9` with `BdItem.D`. I still need to check that those enum members really have those values, and that removing the `(object)` cast keeps reference-equality semantics. This is a pure refactor, so existing tests should still pass. No new test is needed beyond a compile and the current suite.